The comment beside the BackColorChanged hookup in FrmPurchaseRT's setup code warns against "moving this line above line 3615". Hard-coded line numbers go stale as soon as the file is edited. The warning should name the BackColor assignment itself instead, so it stays correct.

The comment above the BackColorChanged subscription explains that the handler is attached after BackColor is assigned. Because of that order, the initial assignment does not raise FrmPurchaseRT_BackColorChanged while the form is being built. The comment points at that assignment twice by line number. The first mention says BackColor "was set at line 3615". The second says moving this line "above line 3615" would run the handler during construction. Any insertion or deletion earlier in this long file shifts the numbers, and then the warning sends a reader to the wrong place. That is worse than giving no reference at all.

I only rewrite the second mention, to "above that assignment". It now refers back to the BackColor assignment already named two sentences before, not to a number. The first mention still carries "line 3615", which is probably why it still reads naturally, but it will go stale the same way and probably needs the same treatment. This is a comment-only edit. Execution order, the handler wiring and the construction-time behaviour stay exactly the same, so there is no runtime effect to test.